The shield-removal coroutine in ResultsGui names its GameObject parameter `obj`, which says nothing about what it holds. This is confusing next to the `shield` field it also touches. The parameter should have a name that makes its role clear. ResultsGui1 has the same coroutine and should be renamed the same way. Behaviour must not change.

RemoveUnusedShields takes a duration and a GameObject named `obj`. It sets the text of the `shield` field to the current PlayStats.shields count and shows that field. It invokes onShieldUsed, sets the count text to "0", waits `duration` seconds, and then deactivates `obj`. The generic name hides what gets hidden at the end. A reader can easily assume it is the same object as the `shield` field, even though it is passed in separately. I am renaming the parameter to `shieldObject` so the final SetActive(false) reads as hiding the shield display the caller handed over.

This is a pure rename. It touches only the signature and the one use inside the coroutine. Callers pass the argument by position, so they probably need no edits, though a quick search for a named argument `obj:` is worthwhile. I am making the same rename in ResultsGui1's copy so the two stay consistent. No test should change: the timing, the onShieldUsed invocation and the deactivation all stay as they are.